The modification-kind enum's members have been renamed to describe what they actually change: hardware components and pin functions, using an e-prefix. Code that turns a kind into its display label for the SDM ECO dialog still uses the old generic names, so it no longer builds. The labels must keep working under the new names.

Right now the extension method switches on SdmModificationKind and maps Add and AddProperty to Resources.SdmEcoDialog_Add, and Remove and RemoveProperty to Resources.SdmEcoDialog_Remove. Anything else throws ArgumentOutOfRangeException on "kind". The enum now names its members eAddHardwareComponent, eRemoveHardwareComponent, eAddPinFunction and eRemovePinFunction. The pairing looks one-to-one: Add becomes hardware-component add, and AddProperty becomes pin-function add. I only need to rename the case labels. The returned resources stay the same, so the dialog text does not change for the user.

I could collapse the two add cases into one shared label, but I am keeping the switch shape as it is so the edit stays a pure rename. The default throw stays too, so any new enum member still fails loudly. Other places that use the old member names probably need the same rename, and I still need to check them. A test should check that each of the four kinds maps to the right Add or Remove resource, and that an undefined value still throws.